Loading the pen list and the icon list fails at runtime. Stored pen entries are not turned back into pen objects correctly, and constructing an icon list and then calling Load on it crashes instead of producing a usable pinned-pen icon entry. Both paths need to work so the client starts cleanly.

The pen loader decrypts each stored value and hands it to Serializer.Deserialize<CPEN>. The comment says these values are whatever GetSerializedList wrote, so the reader has to match that writer's format. I believe the writer produces JSON, but I still need to confirm that. I'll switch to JsonConvert.DeserializeObject with the same jsonSettings the file presumably already uses. That way type handling and converters line up on both sides, which I'd rather have than hand-build new settings. Duplicate lower-cased keys still throw from Dictionary.Add, and that behavior stays as it is.

In CIconList, the constructor sets _icons to null. Load then indexes into icons and sets .name on an entry that was never created. That is a null dereference, and even with a dictionary in place it would be a missing key. So the constructor creates an empty dictionary, and Load stores a fresh CIcon with an empty name under pinPenIcon24x instead of mutating an existing entry. A test should do two things. It should round-trip a pen through GetSerializedList and the loader, and it should check that Load leaves pinPenIcon24x present with an empty name.